When the mount's soul panel and the pet's soul panel are open at the same time, only one of them redraws after new data arrives. For example, the pet's page keeps showing a stale use count after the pet info answer comes in. Every open panel should redraw its rows whenever the mount's data, the pet's data or the goods change.

Today `UIRideJP.bRefresh` is a single static bool. Whoever sets it wakes every instance, but the first instance whose `FixedUpdate` sees it true clears it back to false. If the mount's panel sits under the pet's page, the mount's instance can consume the flag first. The pet's rows then never call `RefreshByID` and keep the old numbers. The flag is static, but the "already drawn" state really belongs to each panel.

I'll keep `bRefresh` as a static setter so existing callers that assign true still compile. Each true bumps a static counter, and each instance remembers the count it last drew. An instance redraws when its count differs, then catches up. This way no panel can steal the refresh from another. Setting false becomes a no-op, so I need to check that no caller relies on reading or clearing `bRefresh`. Its getter is gone, so any read won't compile.

A fresh instance starts at zero. If the counter is already nonzero, it draws once on its first `FixedUpdate`, which is probably fine.

The test should open the mount's panel, open the pet's page over it, send `MSGS2C_PET_INFO`, and wait until the pet's row reads "2/3".